Saving a new term or a new soil subkind sometimes reports the wrong new id. The key is read back after the insert as the table's last identity, so when another session inserts into the same table at the same moment, the caller gets that session's row. Saving a new sign (uslov) with an id below the current highest returns the highest id, not the sign's own id. The two settings flags throw when the stored XML has no boolean value, although a missing value should simply mean false. Each save should return the id of the row it just created, and empty flags should read as false.

Today SaveTermin inserts into Classif.CL_TERMIN with ExecCommand and then runs a separate query, select IDENT_CURRENT('Classif.CL_TERMIN'). The subkind save does the same against Classif.CL_SOIL_SUBKIND. IDENT_CURRENT returns the last identity generated for the table by any session and in any scope. So if another user inserts between our two round trips, we hand back their key, and whatever the caller does next (editing, linking, reselecting the row) lands on the wrong record. The existing comments already say this, so this is a known weakness, not a guess.

The fix I want is to read the key in the same batch as the insert with SCOPE_IDENTITY(). That keeps it tied to our own statement in our own scope. I prefer it to @@IDENTITY, which would pick up identities created by any trigger on these tables. I also prefer it to an OUTPUT INSERTED clause, which would work but changes the statement shape more than needed. Because the result now comes back as a row, I switch from ExecCommand to the parameterised GetDataTable call and take Rows[0][0]. I need to confirm that this call binds the name and value arrays exactly as ExecCommand does, so the 200-character truncation of CLT_NAME and the XmlData parameter behave the same as before. SCOPE_IDENTITY gives a numeric with scale 0, so ToString should still produce a plain integer string for callers that parse it.

SaveUslov is a different case. The row is inserted with an explicit CL_USL_ID supplied by the caller, and afterwards the code returns GetCurrentIdentity("Classif.CL_USLOV"). That is the highest identity on the table, not our row's id. When a new sign is created with an id below the current maximum, for example to fill a gap after a delete, the caller gets back the wrong id. We already know the id, so the correct value to return is simply CL_USL_ID. Asking the database again gains nothing and costs a round trip.

The two boolean settings readers, including GetInventCriticalNotCarbHardness, pull val_bool out of CLT_DATA. When the setting row exists but its XML has no val_bool, the value() call yields NULL, and Convert.ToBoolean on DBNull.Value throws instead of returning false. The comment above the first reader already claims that NULL content gives false, so I make the code match: a DBNull check before the conversion. Text that is neither "True" nor "False" will still throw. I'm leaving that as it is, because the comment names it as a requirement.

Elsewhere the FOD importer has a similar reuse problem: a failed validation leaves its error state set, and rows from earlier loads stay in the dataset. That is handled in its own file. Here I only need to check that callers of SaveTermin, the subkind save and SaveUslov use the returned string as an id and do nothing that relied on the old behaviour.

Tests should cover these points. SaveUslov called with an id one below the highest should return that same id. GetInventCriticalNotCarbHardness should return false when the setting's XML is empty rather than throw. A new term and a new subkind should come back with the key of the row actually inserted. Reproducing a concurrent insert reliably in a test is hard, but at least the returned id should match a row whose saved name and data are ours.